When an event text or a window is up, a scripted "tap" on a scene object still goes through by hit-testing. It fires behind the blocker, which a real player could never do, so tests can pass on impossible input. A tap on a blocked screen should be refused with a clear reason. Tap, and Back, should still move the text on.

Right now Tap calls EngineHost.TapObject on the name, settles for half a second and returns whether it hit. It never asks whether the up screen's blocker is covering things. The "tap" command only works out its error string after the fact: either the object "cannot be tapped now" or there is "nothing named" it. In a real game the blocker would eat that tap. So I check Built.Up.blocker.activeInHierarchy before hit-testing, and if it is on I refuse with a message saying the screen is blocked and the object is not tapped. I still call Settle(0f) in that case. I also set LastError inside Tap itself, for every failure, so direct callers get the reason and Run just forwards LastError. I don't leave the message building in Run. LastError's summary has to mention Tap now too.

The test opens Stage01 and taps Sc00_Bag, which starts the event text. It then tries to tap Sc00_Bag_Close and expects the exact blocked message, with the label unchanged. Pressing BtnTap should then advance the label, and BtnBack should clear now_up, with no errors logged.